Saving another occupant's name on this form fails when the first name, last name or middle initial contains an apostrophe, as in O'Brien. The name should save exactly as typed, apostrophe included, so that occupant records for such people can be updated instead of breaking.

Right now the update to wi_other_occ builds its SQL by pasting txtWiOtOccFirstName, txtWiOtOccLastName and txtWiOtOccMidIni text straight between single quotes. An apostrophe in a name ends the string literal early, so the statement sent through XMLConnect.XMLQuery is malformed and the save fails. The fix is to double every single quote in those three values before concatenating them. I'll do that in a small static helper so the rule lives in one place, and I'll have it return an empty string for null rather than throw. XMLQuery takes a plain query string and probably has no parameter support, so switching to bound parameters would mean reworking that layer. That is out of scope here.

The rent cert ID and other-occ ID are built from ToString() on values that are probably numeric, so I'm leaving them as they are. Other places that build queries from user text, such as an insert path for the same table, probably have the same problem and still need a look. A test should save a name like O'Brien and read back exactly that single apostrophe, and should also check that a name with two apostrophes and an empty middle initial save intact.